The public helper `SwapEndianess(ushort)` in HelperLibrary is misnamed. It does not swap the two bytes. As its own summary says, it reverses the order of all 16 bits. Anyone reading a call site expects a byte swap and gets something else. The method should have a name that says it reverses bits, and its behaviour should stay exactly the same.

The method puts the whole value into `result`. It then loops while `value > 0`: it shifts `result` left, ORs in the low bit of `value`, decrements `shift` and shifts `value` right. The summary documents the effect: 0x0001 gives 0x8000, 0x0003 gives 0xC000 and 0x8000 gives 0x0001. That is a bit reversal, so the fault is the name, not the arithmetic. I could instead make it a real byte swap to fit the name, but that would silently change results for every existing caller. Renaming it to `ReverseBits` keeps the behaviour and makes the name honest. While I'm here, I'll drop `temp`: it is assigned inside the OR expression but never read.

Because the method is public, every caller of `SwapEndianess` across the project still needs checking and updating, since the old name will no longer compile. A test should pin the three documented pairs. It should also cover 0, where the loop never runs, and 0xFFFF, so the rename provably leaves the output unchanged.